Two problems with the guard enemy. First, when it tries to start a walk and a wall already blocks that side, it falls back to standing and looking forward. But it keeps the same direction, so every later walk attempt hits the same wall and it never moves again. It should turn round so the next walk goes the other way. Second, a resurrected guard does not come back fully. Its collider offset is not restored and its warning mask is not turned back on, so it does not behave like a fresh guard. A resurrected guard should match its state at Start.

In startWalk the look direction follows the walking direction. If a wall blocks that side, the code sets currentAction back to "stay" and calls resetAction, with see going to front. direction is never changed. The next startWalk therefore picks the same blocked side and aborts again, and a guard pressed against a wall stays stuck. The fix is to flip direction inside each blocked branch: to "right" after a blocked left walk, to "left" after a blocked right walk. I set it after resetAction so that call cannot overwrite the choice. I keep the current walk cancelled instead of walking the other way at once, so the stay-then-walk rhythm is unchanged and only the next walk goes the other way. The mummy has the same startWalk pattern and gets the same flip, and both comments need updating.

resurrectEnemy already restores the name and tag saved in Start, so the sensors and kick checks see the guard as active again. Some other step probably shifts the BoxCollider2D offset and hides warningMask, and resurrecting leaves both as they were. I want to save the collider offset in Start next to prevName and prevTag, then restore it and reactivate warningMask during resurrection. I still need to check which code changes the offset, to be sure the value saved in Start is the right baseline.

Tests should cover three cases. A guard blocked on the left ends in "stay" with direction "right", and the mirror case ends with "left". After resurrectEnemy, the collider offset equals the value from Start and warningMask is active.